The firmware upload and device-information code uses local variable names that say the opposite of what they hold. In the fragment loop, `fragmentCount` is really the index of the fragment being sent, and `sizePerFragment` is really the total number of fragments. Other locals have vague names too: `setadminpw`, `request2`, `addition` and `floatString`. This makes the upload loop, the progress calculation and the checksum easy to misread and risky to change. The wanted outcome is names that match their meaning, with no change at all to what is sent to the device or reported to the user.

The upload routine reads the firmware file into `fileData` and splits it into 500-byte fragments. It computes the total as `fileData.Length / 500`, rounded up when there is a remainder, and stores that in `sizePerFragment`. A counter named `fragmentCount` starts at zero and walks the loop. That counter sets the file offset, goes into bytes 2 and 3 of each buffer as a big-endian fragment index after the 0x0D 0x0A header, feeds the progress percentage, and is overwritten by `deviceInfos.NextFragmentNumber` when the device asks for a particular fragment. So both names are wrong. The "count" is a position, and the "size per fragment" is a count. Anyone reading `(fragmentCount * 100) / sizePerFragment` would struggle to see it as "current over total".

My fix is to rename the counter `fragmentNumber` and the total `fragmentCount`. Those are the terms the device protocol already uses, since the device reports a `NextFragmentNumber`. I want to do nothing beyond renaming. I could also pull 500 out into a named constant, or tidy the checksum so it sums straight from `buffer` instead of re-slicing `fileData` with `Skip`/`Take`. But either one changes the shape of the code and deserves its own review, and I want this step to be trivially checkable as behaviour-neutral.

The same goes for the other locals. The task started in `SetNewAdminPassword` becomes `setAdminPasswordTask`. The second web request, which posts the four-byte reboot buffer to about.shtml, becomes `rebootRequest`, including where it sets the cookie header for `MBUS_Logger` and other types. The 16-bit running sum appended when `FirmwareVersion > 2.0` becomes `fragmentSum`, and its bytes `fragmentSumBytes`. In `GetDeviceInformations`, the line read and parsed as the firmware version becomes `versionString`. All of these are method locals, so nothing outside the file should need to change. I will still have the compiler confirm that no leftover reference to an old name slips through.

The tricky part is the two swapped names in the fragment loop. `fragmentCount` keeps existing but takes on a different meaning, so I have to update every use in one pass. That means the initialisation, the rounding increment, the `while` condition, `filePos`, the two header bytes, the progress line, the `NextFragmentNumber` override and the final increment. If I miss one of the old counter's later uses, the code still compiles but behaves wrongly, for example by looping on the total or sending the total as the fragment index.

Existing behaviour at the edges should carry over unchanged. With an empty file the total is zero, so the loop never runs and the progress division is never reached. The last fragment is still clamped to the remaining length. The checksum still wraps within a `UInt16` the same way. The version string still has commas turned into dots before an invariant-culture parse.

A test should pin down the bytes on the wire rather than the names. For a file whose length is not a multiple of 500, it should record each request body and check several things. The header bytes and fragment index should be right for each fragment. The final fragment length should be right. The two checksum bytes should be present only when the reported version is above 2.0. The progress values should follow the same sequence as before. The reboot POST should carry the same four bytes and the cookie chosen by device type. Ideally the test would also cover a device that returns a non-zero `NextFragmentNumber`, to show that the loop jumps to that index.